The menu-toggle test sends Escape as a bare numeric character code, so a reader has to know that 27 means Escape to follow it. Using the named Escape key instead would make the test say what it means, with no change in behaviour.

The test clicks near the bottom of the form, then checks that `mainscr` reads 0 and `Bot.Pause` is true. It then presses Escape three times through the `KeyPress` helper. Each press should switch `mainscr` between 1 and 0, and the first press also clears the pause. At present the key is written as `(char)27`. That works, but it is a magic number, and a reader has to remember the ASCII code to see that this is the Escape key.

I'll write the key as `(char)Keys.Escape` in all three places. `Keys.Escape` is 27, so the character passed to `KeyPress` does not change. The assertions on `mainscr` and `Bot.Pause` stay exactly as they are. The test still has to pin down that Escape toggles the main screen and unpauses the bot. Other parts of the project that use `Arial10FontB` and `k` are being tidied at the same time, but they have no bearing on this test.